When a game ends and the player taps Retry on the game-over popup, the new game does not start cleanly. Game over has already cleared the saved score, ball count and collection, but the in-game screen keeps showing the old score and collected balls. The first shot is also played as if earlier balls still counted. Retry should behave like a fresh start: score zero, an empty collection, the full guide line, and the first gain counted as one.

Right now ClickStartGameInOver only plays the click sound, hides the popup and, after the 0.3 s tween, posts INIT_GAME. It never touches the UI manager's own score, nowBallCount or collectionBall state. So the score text stays stale and the collection sprites stay active. O_Ball also keeps its old count, which means its guide line stays short. ClickTitle in M_InGameUIManager1 resets score and the set but not nowBallCount, so the same reset is missing there as well. I'll reset score and nowBallCount to zero in Retry and post INIT_BALL_COUNT with zero. I'll also rewrite scoreText and put every collection slot back to inactiveBallSprite at scale 1. In M_InGameUIManager1 the slots go back to the grey colour. I'd rather broadcast through the existing INIT_BALL_COUNT event than have the ball reach into the UI manager. For that to work, O_Ball.OnInitBallCount has to recompute nowGuideLine from firstGuideLine, not just store the count. A related edge case: when the guide ray hits nothing, checkDis shouldn't shorten the line, so the check also needs hit.collider != null.

The test should pocket a ball first so there is state to clear. Then it plays to game over and taps Retry. After that it checks "0" in scoreText and inactiveBallSprite0 on the first collection child. Next it checks that the guide is firstGuideLine + 0.7 long while aiming. Finally, after the first gain, it checks score text "1" and that dbUser.nowScore and nowBallCount are both 1.